The graph import code picks which kind of graph object to build by comparing the serialized interface id against bare numbers: -1, 0 through 9. Nobody reading the branches can tell which number means a trend graph or a label without the nearby comments, and the label font reader in another file repeats the literal 6 on its own. The two places can drift apart without anyone noticing. I want every interface id to have one readable, shared name so that both places agree. Import behaviour must stay exactly the same for every id.

Right now the import loop reads `graph.oCXSerialization.interfaceId` and walks an if/else chain of literal comparisons. -1 means a plain drawn shape, read through `DrawRect`. 1 is the KM spectral graph, 2 the color-absolute graph and 3 the color-difference graph. 4 and 9 both go to the trend graph, and 5 goes to the picture viewer. 0 and 6 both go to the label / point-information branch. 7 is the RALLELOR pseudo-color graph and 8 the KM line graph. The only thing tying each number to its meaning is a comment above its branch. In the label reader, the check `interfaceId == 6` decides whether an extra font block gets read. That 6 has to mean the same thing as the second label id here, but nothing in the code enforces it.

I'll give each id a named constant, owned by `MesFileData` so other readers can qualify it. The names are `FIfIdDrawRect`, `FIfIdKMSpecGraph`, `FIfIdColorAbsGraph`, `FIfIdColorDiffGraph`, `FIfIdTrendGraph1`/`FIfIdTrendGraph2`, `FIfIdDrawOleImage`, `FIfIdLabel1`/`FIfIdLabel2`, `FIfIdRALLELORPseudoColor` and `FIfIdKMLineGraph`. This file uses them unqualified, so it is probably `MesFileData` itself or part of it; I'll confirm before placing them. The label reader then compares against `MesFileData.FIfIdLabel2`, so the two sites share one definition.

I considered an enum instead, but the serialized field is an integer, and an enum would mean casts at every comparison or a change to the field's type. That reaches further than a readability fix should. I also thought about replacing the chain with a switch. That would mix a behavioural restructure into a rename and make the change harder to check. Plain integer constants keep every comparison's shape unchanged.

Getting the values exactly right matters most here. The ids come from the file format, and one wrong value would quietly send a record to the wrong reader and misalign every record after it. The rectangle branch in particular has to keep matching -1, because the comment says the shape's rectangle and list data must be read to keep the stream aligned. The pairs 4/9 and 0/6 must each stay as two separate names, since both ids in a pair really occur. The constants also need to be compile-time constants of the same integer type as `interfaceId`, so the comparisons behave as before. I still need to search the project for other literal comparisons against interface ids that should switch to the same names.

For tests, I'd feed a small serialized file with one record per id: -1, 0, 1, 2, 3, 4, 5, 6, 7, 8 and 9. Each should produce the same object type it does today, and the stream should finish aligned. A label record with id 6 should still read its extra font data, and one with id 0 should not. Comparing the results against the current importer on existing sample files would pin down that nothing changed.